The draw code is full of noisy double casts like `(int)(byte)fadeInOutTime` in the colour alpha arguments, plus a redundant `(float)` on the viewport height in the projection setup. They make the fade and HUD code harder to read. Worse, a narrowing byte step can silently wrap a fade value that drifts past the byte range, which would make text or sprites flicker instead of staying fully opaque or transparent. I want these arguments simplified across the drawing code, with fades behaving the same in their normal range.

Today the on-screen help text ("緑ボタン", "赤ボタン") builds its colour with `new Color(r, g, b, (int)(byte)fadeInOutTime)`. The value is narrowed to a byte and then widened back to int before it reaches the constructor. Inside 0 to 255 the byte step does nothing. Outside that range it probably wraps the value rather than limiting it, so a fade that overshoots could jump to a nearly transparent alpha. The int overload of `Color` most likely clamps on its own, though I should confirm that. Either way, passing the int directly is both simpler and probably the more forgiving choice. In the projection call, `(float)Width / (float)Height` needs only one float operand, because the division is already promoted.

I'm keeping the `(int)` and dropping only the `(byte)`. `fadeInOutTime` may not be an int, and the outer cast keeps overload resolution on the int constructor. Where a timer is plainly an int already, as `sainanTime02` and its siblings look to be in another draw routine, the cast can go entirely. The same pattern shows up with `fadeHelpTime`, `fadePleaseTime` and `(fadeInOutTime / 2)` in other screens, so I'll clean those in the same pass to keep the fades consistent. A project-wide search for `(int)(byte)` should catch any I've missed.

The edge case to pin down is a fade value at or beyond the ends of the range. At 255, and just past it, the alpha should stay fully opaque rather than wrapping, and at 0 or below it should stay transparent. Any test of alpha values should check those boundaries, plus a mid-range value that is unchanged from today. The projection aspect ratio should be identical before and after.